The app's startup sometimes fails or misbehaves. If one of the copied local settings files is missing, setting its attributes throws. When startup quits early because another instance is running, or falls through to the no-database dialog, the config-loading indicator stays up. Startup should cope with these cases cleanly.

After copying default files, the startup code unconditionally calls File.SetAttributes on LocalSettingsFileName and LocalSettingsBackupName to clear read-only protection. If either file was not actually copied, for example because there was no source settings or backup file, SetAttributes probably throws a FileNotFoundException and aborts startup. I guard each of the two calls with File.Exists. Attributes only matter on a file that exists, so a missing file is harmless. I leave the log4netConfigFName call as it is, since that file is presumably always copied.

The other problem is the loading state. Two paths leave it unfinished: the early return after the "another instance is running" message, and the catch path that shows noDatabaseDlg. I call LoadingConfigEnd() before that return and before ShowDialog, so the indicator goes away before the user gets the modal dialog. I still need to check that LoadingConfigEnd tolerates being called again if a later path also ends loading. Tests should cover a missing settings or backup file during copy, a second-instance launch, and a failed database connection.